The UI test helper that starts the application and runs a check against its form is unreliable. Its timer fires on a fixed interval and runs the check even when the form isn't shown yet or a message box from startup is still open. If the program exits early, the test passes silently. Checks should run only against a ready form, and an early exit should fail.

Today the timer's first tick stops the timer, takes the last open form from the application's assembly, runs the body and closes the form. Nothing checks that the form is visible or that no modal dialog is up. `Last` throws if no such form exists, and the exception escapes the handler rather than landing in `failure`. A message box shown during Load is its own loop, so ticks keep firing inside Load. Even a tick that comes right after the box is answered can still be inside Load. A single "ready now" check is therefore not enough. I track the previous tick's state and act only when two ticks in a row see a visible form and no modal form open. I switch to `LastOrDefault` so a missing form just counts as not ready.

If the entry point returns while the timer is still enabled, the body never ran. I stop the timer and throw a clear exception instead of returning as a pass. A test should cover a form whose Load shows a message box, and a program that exits before showing a form.